The schedule-by-date test posts its date filter as dd/MM/yyyy. The page's date box really sends yyyy-MM-dd, so the test does not exercise what users submit. It should post the date in that format and still find only that day's live rows.

Today ChecksScheduleByDate seeds a live row on each of two days and a hidden row on the first day. It checks that the page lists both live rows, shows "05/03/" plus the year, and hides the hidden row. It then posts txtTime as "05/03/" + year. The date input in the browser probably submits ISO yyyy-MM-dd. That means the test passes on a format a real user never sends, and the server could fail on real input while the test stays green. The fix is to post year + "-03-05". I also want to update the comment above the helper so it says which format the date box sends.

The listing assertion for "05/03/" + year stays as it is, because that is the display format, not the input format. After the post, the test should still pin down three things: the first day's live row is present, the second day's is absent, and the hidden row stays absent. Whether the server parses yyyy-MM-dd under the site's culture still needs a check on the controller side. The helper is shared, so every schedule table that uses it gets the new format.